On Mono, selecting a sensor in the main grid so that it is watched colours other rows as well, because sensor rows share one cell style. Each row's background should reflect only whether its own sensor is monitored, as it already does on .NET.

When a sensor appears that the grid does not yet hold, the code builds a string array of SNSID, RoomNo, ClientName, ClientSex and ClientAge and adds it with fcMainGrid.Rows.Add. On .NET each new row gets its own copy of the template's DefaultCellStyle. Mono appears to hand every added row the template's style object itself, so changing one row's BackColor to mark it as watched recolours every row built from that template.

My fix is to give each freshly added row a new DataGridViewCellStyle, copy-constructed from fcMainGrid.RowTemplate.DefaultCellStyle, right after the add. Copying keeps the template's appearance and removes the shared reference on both runtimes. Changing the template itself would not help, because the sharing comes from how rows are created. Rows that already exist only have their cell values updated here, so I leave that branch alone. The monitoring test should click one row's fldOperation cell, check that this row turns Aquamarine, and check that a different sensor's row does not.